The deck screen's server calls for fetching a deck, changing its strategy and setting its leader are written with the short name `Deck`. Since the RPC command classes were reworked, that name is probably ambiguous or points at the wrong type, so this code no longer builds cleanly. These three calls should clearly target the command builders, and the screen should behave exactly as before.

Right now the coroutines call `Deck.Get(deckIndex)`, `Deck.SetStrategy(deckIndex, strategyId)` and `Deck.SetLeader(deckIndex, slot)` with the bare name. They pass the result to `rpc.CallWait` along with a response object taken from `ObtainResponse`. The RPC layer is being reshaped across the project: command builders now hand back a command object rather than a plain `JsonObject`, and the callback parameter names change. In one screen a `Skill` alias to the model type had to be added, which hints that the command and model namespaces share class names. An unqualified `Deck` here probably runs into the same clash, so the compiler either can't choose or binds to the model.

I could add an alias to the using block, as the skill screen does. Here, though, I want the command class, and qualifying each call as `Commands.Deck` is shorter and easier to read. Because the file sits inside `namespace Quavibex`, that name resolves to `Quavibex.Commands.Deck`. The response handling stays the same, including the `IsPrimitive` checks and the `cards` lookup that raise error messages. Other call sites that use bare command class names, such as the tutorial ones, need the same qualification. A check should confirm that the file compiles and that all three flows still reach the same RPC commands and handle their results as they do now.